When a rule formula is edited, tasks that were already chosen do not appear in the selected-tasks grid, and they still show up in the list of available tasks. The saved selection is a comma-separated list of task names. Previously chosen tasks should load back correctly and stay out of the available list.

The saved selection string `selectedTasks` holds task names, but the helper matches on ids. When it rebuilds the selected grid, it runs `tasks.Find` and compares `CStr(t.TId)` against each split entry. When it builds the available list, it calls `ItemExists` with `CStr(w.TId)`. Because of the id mismatch, no saved entry is found, so the selected grid stays empty and every task is listed as available. I will key both paths on the name. For the selected grid I look the task up directly with `tasks.Item(Arow(i))`, which probably treats the collection as keyed by task name. For the exclusion check I test `w.TName`. This is simpler than writing the id list back, because the stored format stays unchanged.

I still need to confirm that `tasks.Item` with a string key returns Nothing for a missing name rather than throwing. The existing `If Not w Is Nothing` guard depends on that, for example when a task has been renamed or deleted. Names that contain commas, or that differ only in case, could still mismatch. A test should load a saved selection of names and check two things: the grid rows appear in saved order with `TName` and `TId`, and those same tasks are absent from the available list.